When a label's text is changed from outside, or the language is switched more than once, the label translates its last translation rather than its real source text. The lookup then fails and the wrong language stays on screen. Each language change should translate from the current source text, and an outside edit should become the new source.

In TranslateLabel, `original` is captured once in Start-up from `lab.text`, and its comment says it is restored whenever the language is English. The update check runs when `oldtext` differs from `lab.text` or `lang` differs from `Engine.instance.LIBRARY.LANGUAGE`. In that case it looks up `lab.text` in `T.letter`. After the first translation, `lab.text` holds translated text. A later language change therefore uses a translated string as the key, which probably misses, and the label stays in the old language. Also, if another script sets new text, `original` still holds the stale value, so switching back to English would bring back the wrong string.

The fix is to treat `original` as the source of truth. When `oldtext != lab.text`, meaning an outside edit, I copy `lab.text` into `original`. I then use `original` both as the lookup key and as the key for the value read from `T.letter`. The comment on `original` needs to say that outside edits replace it.

One edge case remains. Since `oldtext` probably tracks our own last write, our own assignment must not count as an outside edit. That depends on `oldtext` being updated after we translate, and I still need to check it.

Tests should cover three things. Switching A→B→C should give the C translation of the source. An outside edit followed by a language change should translate the new text. Returning to English should restore the latest source.